The editor controls and their helper types (repository items, button edits, event argument classes, border enums, view styles) are now provided under the DorleMex namespace instead of DevExpress. The grid itself still lives under DevExpress.XtraGrid. The FormulaSintassi form still refers to the editor types by their old DevExpress names, so it no longer lines up with the library the project builds against. The form should compile and behave as before. That means the account, extra-data, attribute and ABTRC cell buttons must keep working with the editor types as they are now named.

FormulaSintassi uses editor types in a few places. Its Imports bring in DevExpress.XtraEditors.Repository and DevExpress.XtraEditors.Controls. It sets btnAttributi's BorderSides to a BorderSide value from that namespace. It wires four button handlers through Handles clauses, and each one takes a fully qualified DevExpress.XtraEditors.Controls event-args type: ButtonPressedEventArgs for RepositoryItemConto, and ButtonClickEventArgs for RepositoryItemExtra, btnAttributi and RepositoryItemCellaABTRC. In btnAttributi_ButtonClick it also casts the grid's ActiveEditor to DevExpress.XtraEditors.ButtonEdit so it can read SelectionStart and save the caret position before the Attributi dialog takes focus.

The editor library now exposes these types under DorleMex.XtraEditors, so every one of these references points at the wrong namespace. The grid is different. DevExpress.XtraGrid.Views.Grid stays where it is, and I must not touch that import or the AppGridView usage. Only the editor-side names move.

The handler signatures matter most. The repository items they handle are probably declared as DorleMex types elsewhere in the form, most likely in the designer part, which still needs a look. For the Handles clauses to bind, the parameter types have to match the events those items raise. The ActiveEditor cast is the quiet case. If the active editor is a DorleMex ButtonEdit and the code still casts to the old type, the failure comes at runtime when the user clicks the attribute button, not at compile time. So that cast must name DorleMex.XtraEditors.ButtonEdit as well.

Since the file already imports the Controls namespace, I could shorten everything to bare names. I could also add an import alias so a later rename touches one line. The sibling forms being updated at the same time, Stili, Rettifiche and StampaWord, keep their fully qualified names and simply swap the root to DorleMex. I'll do the same here so the code stays consistent and easy to search. I'll also switch the two Imports lines to DorleMex, because anything in the file that relies on them unqualified would otherwise resolve to nothing.

The behaviour of the handlers must stay exactly as it is. In Strutture mode the Conto button picks accounts from the structure, and outside it from the balance sheet. The Extra button does nothing in Strutture mode. The attribute handler inserts RowSelected("CodInterno") at posCursore into the Valore cell. The ABTRC button opens SelezionaTabelleNota. None of that logic changes, only the type names. I should also check that nothing in this form still references DevExpress.Utils or other editor namespaces outside the hunks I'm editing, such as the designer file or resources, since a leftover there would break the build the same way.

A test should open the form, activate the Valore cell, put the caret mid-text and press btnAttributi. After choosing an attribute, the code should appear at that exact position and no cast exception should occur. It should also press the Conto button in Strutture mode and in normal mode to confirm the right picker opens. It should check that the Extra button does nothing in Strutture mode. It should check that the ABTRC button still opens its table selector. Finally, btnAttributi should still render without borders.